On the Mandate Report page, the first view of the grid does not respect the mandate type selector, even though that selector has a default value. What the grid shows should match the filters on screen from the start. The page's PDF path also needs to build against the iTextSharp version the project now references, where the field and info collections are typed generics. The mandate PDF should be fully written and released before it is sent as an attachment named after the client and mandate id.

In Page_Load, on the first visit, the page sets the default start and end times and then calls BindData(0) before BindMandateType(). BindData probably reads the mandate type dropdown as one of its filters. At that moment the dropdown is still empty, so the first grid is bound with no type selected and does not match what the dropdown then shows. Once BindMandateType has run, a postback filters correctly. The fix is to fill the dropdown first and bind the grid second. I still need to check that BindData really uses the dropdown and does nothing that BindMandateType depends on.

The PDF code loops over pdfReader.AcroFields.Fields with DictionaryEntry, which only fits the old non-generic Hashtable API. In the iTextSharp version now in use, Fields is a generic dictionary keyed by string with AcroFields.Item values, so the loop variable has to be KeyValuePair<string, AcroFields.Item>. The body only uses de.Key, so the output does not change. pdfReader.Info probably comes back as an interface type now, so assigning it to the Dictionary<string, string> local needs an explicit cast. I could change the local's type instead, but any later code that uses info would then have to be checked, so the cast is the smaller step.

The output FileStream is currently created inline inside the PdfStamper constructor, so the page has no reference to it. I'm pulling it into a local, fsNewFile, and closing it right after pdfStamper.Close(), so the handle on newFile is released before the response is built. I'm not relying on the stamper to close it. A test should load the page fresh and check that the grid rows match the default mandate type. It should also download a mandate PDF and check that it is a valid, flattened file with the expected UMRN and filename.